The trade panel's view model no longer fits the model and event types that the rest of the panel now uses, so it does not build. The SL/TP update handler reads a creation-time field that no longer matches the order data's timestamp. The stop-out check also keys the equity comparison to the wrong liquidation mode, so an account set to equity-based liquidation is never flagged as in the stop-out zone. The panel needs to build again, show SL/TP creation times from the same timestamp as the rest of the panel, and warn correctly in equity mode.

When an SL/TP event arrives, the handler stamps the matching `SLTPOrderViewModel` with `e.CreateTime`. It then calls `UpdateOrCreateSLTPOrder(e)` and updates the linked `PositionViewModel`. The new `SLTPOrderViewModel` constructor fills `_createdTime` from `order.DateTime` with the format "dd.MM.yyyy HH:mm:ss". I'll switch the handler to `e.DateTime` with the same format, so a row built from a snapshot and a row updated by an event show the same time. I'll also route the update through `SetStopLoss(e)`. The comment above that call says an update for an unknown ticket must still go through the update-or-create path, so I need to check that `SetStopLoss` still handles a ticket that has no row yet. The comment should then match whatever the call does.

When the stop loss is above zero, the branch works out a fallback price from `CurrentPrice` or `Price`, builds a `TradeRiskCalculationContext`, calls `RiskCalculator.CalculateLossAtPrice`, and reads `RiskMoney` and the account currency. None of those locals are used before the SL status is set, trailing is turned off and `UpdateProgressInfo` runs. They are probably dead, and they tie this file to risk types it does not need. I'll drop them rather than rework them against the new `PositionViewModel`. Before that I'll check the rest of the branch to confirm nothing reads them.

The timer field is now typed `System.Timers.Timer?`. A bare `new Timer(16.0)` is probably ambiguous with another `Timer` in scope, so I'll write the full name. The existing note about marshalling Elapsed onto the UI thread still applies.

The stop-out switch is the real behaviour bug. Its `Balance` arm tests `_equity > 0 && _equity <= liquidationPoint`. As a result, an account in `Equity` mode falls to `_ => false` and never enters the zone. Labelling the arm `Equity` makes the comparison match its mode. The `MarginLevel` arm stays as it is.

A test should check four things. An account in Equity mode with equity at or below the point, and above zero, is in the zone. Equity above the point is not. MarginLevel mode still compares the margin level. Any other mode gives false. A second test should apply an SL/TP event and check that `CreatedTime` shows the event's `DateTime` in the stated format. If it is easy to set up, I'd also check that an event for a ticket with no existing row still ends up in the list.